When the PC goes to sleep, the dongle adapter is closed, but subscribers are never told the dongle is gone. The UI keeps showing it as connected until resume. Stopping the library also leaves the state stale. Sleep should be reported like a removal, and stopping should leave the state at disconnected. Resume must still reconnect reliably.

Today the power-mode handler only calls Close on Suspend. Close clears currentDonglePort, so on Resume CheckPort finds the dongle again and restarts the adapter. It never sets state to State.Disconnect and never raises StateChanged, so listeners go on believing the dongle is present for the whole sleep. Stop has the same problem: it stops the arrival and removal watchers and calls Close, but it leaves state as it was. I want Suspend to behave like a removal. It will set state to State.Disconnect and invoke StateChanged, with a null check. Stop will set state to disconnected as well, but without raising the event.

CheckPort can now be entered from the power-mode handler on Resume and also from the device watchers. Those callbacks probably run on different threads. A resume that races an arrival event could then start a second adapter, which breaks the single-dongle rule. Marking CheckPort with MethodImplOptions.Synchronized keeps that change small, at the cost of locking on the instance. Tests should check that Suspend raises StateChanged with Disconnect, that a later Resume reconnects, and that Stop leaves state at Disconnect.